The Vega threshold check in the price-change-to-IV-shift calculation uses the opaque local names `num` and `flag`, so it is hard to see what they mean. Rename them to say what they hold, a price decimal-place count and a "Vega is large enough" test, without changing behaviour.

Right now the method takes `GetPriceDecimalPlaces()` into a double called `num`. It then sets a bool `flag` to whether `|Vega|` exceeds one unit of the last price decimal place. If there are no decimal places (`num <= 1E-08`) it requires `|Vega| > 1.0`, and otherwise it defaults to true. The IV shift is only computed when `Vega != 0.0 & flag`. The logic is sound, but the names hide that `flag` is a guard against dividing by a Vega too small to matter at the price precision. I'll rename them to `decimalPlaces` and `vegaLargeEnough`.

This is a pure rename. The comparisons, the `1E-08` bound, the non-short-circuit `&` and the final `else` branch all stay as they are. I'm not restructuring the branches, even though the last one is probably unreachable, because that would go beyond a readability change. Both locals are scoped to this block, so nothing else needs to change. Existing tests of the IV shift result should pass unchanged. One worth pinning down is a Vega just below and just above the decimal-place threshold.